The update test polls a local python3 HTTP server until `update` reports "No updates available.", but it has no limit. If the server never serves the expected response, the test hangs forever. It should give up after a bounded wait and fail with a clear assertion.

The test starts `python3 -m http.server` bound to 127.0.0.1. It then loops on `Run (home, env, "update")` until stdout contains "No updates available.", sleeping 200 ms between tries. The loop exists because the first runs can happen before the server is listening. It has no exit other than success, though. A port clash or a wrong release file would hang the run instead of failing it.

I'll turn the poll into a bounded loop of at most 50 attempts, keeping the 200 ms sleep between them. I'll hold the last stdout in a variable, then assert with `Assert.Contains` that it holds the expected message. A failure will then report the actual output. I'll add a short comment on why the retry exists. The rest of the test, the beta-channel run and its exit-code check, stays as it is. I'd still look at whether the server's stderr should be surfaced when the assertion fails.